The web calendar form controls stop compiling once the project contains a namespace named Telerik inside the Jallavik.Cms hierarchy, because `Telerik.Web.UI` then resolves to the wrong place. These controls must always bind to the real Telerik scheduler types, or the calendar cannot be built.

These files put their using directives inside `namespace Jallavik.Cms.Controls.WebCalendarForms`. The compiler therefore looks up `Telerik` in the containing and enclosing namespaces (WebCalendarForms, Controls, Cms, Jallavik) before the global one. If a `Telerik` namespace probably now exists in one of those namespaces, `using Telerik.Web.UI;` and the fully qualified `Telerik.Web.UI.Appointment` in the display code resolve to it. Then `SchedulerAppointmentContainer`, `Appointment` and the other scheduler types are either not found or are the wrong types.

I could move the usings outside the namespace or add an alias. Prefixing with `global::` is the smallest change, though. It keeps the file layout as it is and matches the new `EventRadScheduleProvider`, which already uses `global::Telerik.Web.UI`. I leave `using Controls.CalendarProvider;` relative on purpose, because it is meant to resolve inside Jallavik.Cms. Every sibling form file (the templates, the form base, the CSS class holder) needs the same edit. The check is that the calendar forms build and that `appointment` is typed as Telerik's `Appointment`.